Three hearing tests in the events test class each spell out the same setup step by step. They start a game on day 12, begin the day, pick an officer to blame on the day's special event, schedule the hearing, optionally buy totems at 800, then jump to day 18 and initialise the new day. The copies drift (one keeps the event, one doesn't, totems differ), and every new hearing test would add another. I want that setup stated once, so each test shows only what it varies, which is the blamed officer and the totems bought.

Today each hearing test repeats the same setup inline. `NewGameOnDay(12)` is followed by `SpecialEvents.StartTheDay()`, a `SetOfficerToBlame` on `TodayEvent`, `ScheduleHearing()` and zero or more `BuyTotem(..., 800)` calls. Then `state.Day = 18` and `GameManager.InitializeNewDay()`. The three tests differ only in which employee they blame, which totems they buy, and what they keep afterwards. The first test keeps the event to compare with `SpecialEvents.Hearing`. The third keeps the blamed officer to check later that he has left the force. The second keeps nothing.

I'll write a private static helper that does the whole sequence and returns the event. It takes a selector from `GameState` to `Employee` plus a params array of `TotemTypes`. A plain `Employee` argument won't work, because the state doesn't exist until the helper calls `NewGameOnDay`. So the caller can only name the officer as a function of the state. The params array lets the no-totem test pass nothing, with no empty-array noise. Returning the event covers the first test. Tests that need the state afterwards read `GameManager.State`, which is what `NewGameOnDay` already returns, so it is probably the same instance. I should still confirm `InitializeNewDay` doesn't replace the state object before I rely on that.

For the third test I also thought about returning a tuple with the event and the officer, or having the helper return the blamed employee. But only one test needs the officer. I'd rather keep the helper's shape simple and let that test capture the officer by assigning to a local inside the lambda. It's a slight side effect in a selector. It's acceptable because the helper calls the selector exactly once, synchronously, before returning, so the local is set by the time the test uses it.

Order matters. Buying totems must happen after `ScheduleHearing` and before the day advances, exactly as the inline versions do it. The price stays at 800 for every totem, and the hearing day stays at 18. The helper's doc comment should state these fixed values so readers know them without opening the body. The second test previously called `SetOfficerToBlame` on `TodayEvent` without keeping it. Routing it through the helper changes nothing, since the return value is simply discarded.

No production code changes. These are the same tests running the same sequence, so they should pass unchanged. What they check stays the same. The first test checks that the returned event is the one `SpecialEvents.Hearing` exposes, that only the bought totem's answer is offered, and that its choice reaches the Mafia and the papers. The second checks that taking the blame ends the game. The third checks that the blamed officer leaves the force and the prosecutor says so the next day. If any of them starts failing, the likely cause is the helper's ordering, not the feature.